The league ranking only appears after a player has finished a set number of games, but that threshold is hardcoded as 5 in two spots in the league view. It should come from the shared game constants so the value lives in one place, and the check and the "games remaining" count can't drift apart.

Right now, the league/friends model compares myNumOfGamesPlayed against a literal 5 to decide whether to list the ranking rows from iList. Otherwise it calls CreatePlayMoreGamesItem with 5 minus the games played. The two literals must match. If someone tunes one and not the other, the "play N more games" row would show a wrong or non-positive count. The fix is to point both at a named constant, GHConst.NUM_GAMES_SHOW_LEAGUE. I'm putting it in GHConst rather than a local field here, since that's presumably the project's shared constants holder. It still needs a check on whether other code, such as server logic or other UI, uses the same threshold.

The comparison stays >=, so at exactly the threshold the ranking shows, and below it the remaining count is at least 1. The comment's example, 2 played leaving 3, still holds only while the constant is 5. A test should cover played = threshold − 1, which shows the play-more item with 1, and played = threshold, which shows the ranking.